Passwords are stored as a plain SHA-256 hex of the password, so two users with the same password end up with identical stored hashes. Stored passwords should be salted, so equal passwords store different values. Every path that sets a password, including the owner-authorized admin reset, should write that format. Accounts saved by earlier versions must still be able to log in.

In the owner-authorized admin reset, the code checks that the request is less than 48 hours old. It then builds the new password hash inline with its own SHA256 instance, hex-encoding the result without dashes and in lowercase. That duplicates what UserManagement.Hash currently does. I am moving Hash to a salted PBKDF2 string and adding a Verify that also accepts the old unsalted hex. If the reset keeps its private copy, it keeps writing the old format. Logins would still succeed through Verify's fallback, but admin would never get the salted form. So I am replacing the inline computation with a call to UserManagement.Hash, leaving one place that decides the stored format. Nothing else in the reset changes: the UPDATE that must touch exactly one row, and the cleanup and log entry, stay within the same transaction.

Login has to switch from comparing hashes to calling Verify, because a salted hash can't be recomputed and compared. The tests should pin down three things. Two users with the same password get distinct stored hashes. A legacy hex hash still logs in with the right password. A wrong password is rejected. A check that the admin can log in after a reset would also be worth adding.